The application cannot print yet. The annual report, the account book, the asset list and similar prints for a ward and year are missing. Users need them computed from the data file for a chosen day range, or for a single income or expense item, and shown on screen.

The business manager hands out one business object per concern: AccountsBusiness for monetary accounts, SettingBusiness, and so on. Each object is built around the shared mDataManager, and the constructors are internal. Prints will live in a new ReportBusiness that computes plain text. The UI and the tests need a way to get one from the manager, the same way they get accounts. So I add GetPrint overloads rather than expose the internal constructor. One overload takes the ward, year and day range. One also takes an account name, for item-filtered prints. One takes only ward and year, for prints such as the year description that set their own period. That last one passes 1 to 1 as a placeholder range and no item.

The item name is null when there is no filter. ReportBusiness probably has to treat null as "all items". The tests should cover three things. The cash and value-change annual reports should differ only by the value change. The account book should carry its running balance across the day range. Entries outside fromDay..toDay should be left out.